After a game restart (Setting.ReStart), the running-game screen is rebuilt, but the old, destroyed screen stays subscribed to static game events. Pausing and then resuming can trigger the resume logic more than once, and destroyed screens keep being called on countdown, coin, score and weekly-event updates. A pause should resume exactly once, and a closed scene's screens should never be invoked again.

In Awake, the running screen subscribes to GameUIManager.OnStartRunning and OnResumeRunning, to Countdown.OnStartCountdown and OnFinishCountdown, and to several GameDataManager events (coin, score, score multiplier, running item gauge and cancel). It also adds an inventory CONSUME listener for T_USE_RIDE and subscribes to WeeklyEventManager.Event_OnObtainWeeklyEventItem. Nothing ever unsubscribes, and the summary comment even says so. These are static events, so after a restart they still hold references to the destroyed instance. A Countdown finish then reaches stale handlers, which probably causes the duplicate resume. Touching a destroyed MonoBehaviour from these handlers is also a hazard.

I will add an OnDestroy that mirrors every Awake subscription one-for-one, including the inventory RemoveListener. I will also rewrite the summary comment to match. I'm choosing symmetric cleanup over nulling the static events wholesale, because other listeners share these events. GameUIManager's own teardown has a similar leak: its OnFinish_ResumeCountdown handler on Countdown.OnFinishCountdown needs to be removed there as well. Inventory.Instance might already be gone at shutdown, so that call still needs a look. The test should restart, pause, press Escape, and wait for the countdown to hide. It should then assert that OnResumeRunning fires exactly once. It should also check that no destroyed Unity object is left as a target in the invocation lists of OnStartCountdown, OnFinishCountdown and Event_OnObtainWeeklyEventItem.